Two launcher glitches need fixing. If the user signs out or switches account while a character lookup is still running, the late result gets applied to whatever account is current. That can clear it or cache characters under the wrong account. Separately, closing the form after a self-update should not be blocked by a stale busy state.

The character-loading callback marshalled through Ui only checks whether its ticket is still charTicket to clear charLoading. After that it acts on the result regardless of which account started the request. A rejection calls Account.Clear(), clears chars and relayouts. A success writes chars[g.Key] = info. If Account.Key has changed since the request began, the old response wipes or pollutes the new session. The callback already has the key it was issued for, so I'll compare it with Account.Key and bail out on a mismatch. I'll do this after the charLoading reset, so the loading marker never gets stuck. The ticket alone can't serve as the guard because it is per lookup, not per account.

In the update path, the final Ui delegate sets closing and calls Close() while busy is probably still true. The close handling likely refuses or defers when busy is set. I'll clear busy there first. A test should sign out mid-lookup and assert that chars and Account remain untouched. Another should verify that the post-update close actually completes.